The spawn-preparation code in several player-spawn components is hard to follow. Two members it relies on have hash-like names that say nothing about their purpose: the integer roll that gates the optional reset before spawning, and the static flag raised when no usable spawn coordinates were found. Anyone reading the spawn logic has to trace those members by hand to learn what they do. I want both to carry descriptive names, used the same way at every call site, and I want spawn behaviour to stay exactly as it is now.

In PrepareSpawn, the reset path runs only when the shared object QUAREFEN_2314671666ebd1b63e7fb0ecdbe15aea7987fe42 is non-null and a call to QUAREFEN_0e36a9a3b02c9273fb307486cf83ea0597c35c38(1, 7) returns 1. The comment already describes that call as a random roll, but the member name hides it. Later the method clears a static bool, QUAREFEN_35d843ece34a14859606f7c2e5f6033e64486e30, on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f. It sets the bool to true again when either unboxed coordinate, sn or so, equals exactly 0. The other spawn components follow the same pattern: the one whose hash starts 5a408256, the one whose hash starts 991703d6, and the one whose hash starts 0eaee1c8. Each of them, plus the position-setting methods, clears the same flag after moving the player.

What is missing is only intent. Judging by how it is used, the flag means "no spawn point was given, so choose one at random", and randomSpawnRequested says that. For the roll, I'm using RandInt. It is short and describes an integer draw over a range. I'm not changing the arguments, and I make no claim about whether 7 is inclusive. That depends on the body of the helper, which I am not touching.

I'm going with a plain rename instead of wrapping the roll in a new helper such as "shouldReset" or moving the zero test into a method. Four components carry near-identical copies of this block. Restructuring one of them would make it drift from the others, and it would mix a behaviour risk into what should be a mechanical edit. The existing comments stay as they are, including the ones saying that a real position on the x=0 or z=0 line counts as missing. That quirk is left in place. It is out of scope here, not endorsed.

The declarations must be renamed together with every reference. That covers the static field on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f and the method on QUAREFEN_e1dd7b550f2f5c6986778c81636d5e0691d6f429. It also covers every reader of the flag, which is probably whatever code picks a random spawn when the flag is set. That still needs a look so nothing is left pointing at the old name. Some of these files look like Boo or UnityScript output that uses RuntimeServices. If anything reaches these members through late binding or string lookup, the compiler will not catch a miss there, so I'll search the project for both old names as text.

A test should check that behaviour is unchanged. If the roll returns 1 and the object exists, the reset calls still run. A coordinate pair such as (0, 12.5) still sets randomSpawnRequested. A non-zero pair leaves it false. The position-setting path leaves it false.